The main screen's tests cover the summary figures, but nothing checks the booking list itself. Nobody verifies that switching between presence and bookings, changing the time range, grouping by object, stepping back and forward by date, jumping to today, or saving a new booking shows the right groups and totals. These are the interactions users rely on most, and a regression in any of them would go unnoticed. A single end-to-end test should walk through them on seeded data. It must also restore the user's view, range and grouping afterwards so that other tests are unaffected.

The existing tests in MainScreenTests seed cloud rows with FromCloud, wait on Rows, and check the summary strings such as StringPresenceInTimeRange and StringErfassungInTimeRange. ViewModelErfassungList is never inspected. Its EntitiesExpandable groups, their HeaderText and HeaderSum, and the way CurrentView, the two time filters and CurrentGrouping shape them all go untested. I want one scenario that drives the list the way a user does and checks what it renders at each step.

The list state is persistent and shared between tests. CurrentView, CurrentTimeFilterPresence, CurrentTimeFilterErfassung and CurrentGrouping probably outlive a single test. So the test has to record them first and restore them in a finally block, or a failure here would leave other tests looking at a week-grouped booking view. SwitchErfassungView on main takes a view plus optional filters. I write a small local helper that first sets the Erfassung view's filter and grouping, then the Presence view's filter, then lands on the wanted view. I use it to force a known starting point (Presence, Day, Day, ByTime), and I use it again to put back the saved state. I also call DateNavigation("0") in the finally block so the date returns to today.

For the seed data I clear today and add one presence from 01:00 to 03:00 worth 2 hours. I add two bookings, P-001 at 1 hour and P-002 at 0.5. In the presence view I expect one group headed with today's date and summed to 2. I also expect the button to read LangRes.Erfassung and the summary to read 2.00, 1.50 and a difference of 0.50. Tapping ButtonErfassungPresenceViewClicked should switch to the booking view with one date group of 1.5.

Next is the range prompt. I queue LangRes.ViewErfassungWeekObject in PageDialogs.Answers and tap ButtonTimeFilterClicked. The groups should then be per project, with P-002 at 0.5 first and P-001 at 1 second. CurrentTimeRange should be LangRes.CalendarweekShort plus the two-digit ISO week. I also pin down that the dialog's third button is the upper-cased current range, LangRes.ViewErfassungDay, so the prompt keeps signalling where the user was.

For navigation I step -1, back to today, +1 and back to today again. Stepping away should leave no groups and a total of 0.00. Returning should give two groups and 1.50 again. Stepping by -1 and +1 goes through DateNavigationCommand. Returning to today uses the NavigateToToday gesture with a TappedEventArgs, so the tap handler is covered too. I pass the step as the Until label so a timeout says which step failed.

Last, a saved booking should show up live. ErfassungCommand opens the editor. I pick project P-001 through TypSelectCommand and set the end to the start plus 30 minutes. After NewSaveErfassungCommand, P-001's group should read 1.5 and the total 2.00. That assumes the editor's default start lands inside today's week, which is probably true for a new booking on today. Every list check waits through Until rather than asserting immediately, because the list reloads asynchronously. The test ends by clearing today's data.